Application-level facts such as the install directory and the module file name are read through a static class called `NoName`. The name says nothing about what the class holds. Anyone reading path-building code in ShopExchange, WinPuma, the program startup or the tests has to already know that `NoName` means "where the app lives and what it's called". The same facts should be reachable under a name that describes them, and every caller should use it, so the code reads plainly. The ini, temp, Result, logs and module-name behaviour must stay exactly as it is now.

Right now this file builds all of its working directories from `NoName.ApplicationPath`. That covers the Result folder where generated SQL is written, the temp folder where `.sql` dumps of queries go, and the ini folder that `GetPushApplicationDataTime` and `SetPushApplicationDataTime` create and use to store last-sync dates. The same pattern appears elsewhere. The companion ShopExchange file checks `NoName.ModuleFileName` against "shopexchange" and "datamove". WinPuma uses it for `oprcode` and the Mis2Puma/Puma2Pos temp paths. Program startup derives `LogsPath`, `TempPath` and the main ini name from it. The tests locate ShopExchange.ini and the Result output through it. The only real problem is the name: `NoName` does not say what it carries.

I'm going to reference the class as `AppInfo` and keep the member names `ApplicationPath` and `ModuleFileName` as they are. Every concatenation, including its backslash-separated suffix, stays untouched, so the resulting paths are identical. I considered two alternatives. One is a thin alias that forwards to the old class. The other is a wrapper that only some files adopt. Both leave two names for the same thing, which brings back the confusion this is meant to remove. So I'll update every reference in one pass. The definition of the class itself also needs to be renamed or provided under the new name. That sits in a file I still need to look at, and I should grep the whole solution so no stray `NoName` is left behind. Anything outside this solution that depends on the old name would still need a look.

Behaviour shouldn't change. The existing ShopExchange tests already build their ini, log, mapping and Result paths from the application path, and they assert that `Result\provider_1.sql` exists. They should keep passing unchanged once they use the new name. If the solution compiles with no remaining `NoName` reference and those tests pass, the rename is done. A small extra assertion would help too: the new `ApplicationPath` should equal the executing assembly's directory and `ModuleFileName` should equal its base name. That would catch any accidental semantic drift.